Results now store their date as "yyyy/MM/dd" with no time part. A month's result carries its PSI directly in `condition`, while a day's result still carries PSI << 8. The results graph and its tests should follow these conventions. Day-mode points keep plotting as before. Month-mode points should land at their real PSI rather than being scaled down by 256. The "Today" label should still match today's entry. Separately, the arc-sweep timing check in the views tests is too strict and should tolerate slow timers.

In month mode the graph view computes each point's height with `GetYPixelPSI(inInfo.condition / 256)`, the same way day mode does. Once month aggregates hold PSI unshifted, that division collapses every month point to the bottom of the chart. Month mode should therefore pass `condition` straight to `GetYPixelPSI`. Day mode keeps the division by 256, and I want a short comment there so the difference doesn't look like an oversight. The "Today" check takes `Substring(0, 10)` of the last result's `logdate`. Since `logdate` is now exactly the date, comparing the whole string is clearer. `ResultInfo`'s field comments need updating to state both conventions.

In the views tests, the graph fixture builds `logdate` with a time part. It should use "yyyy/MM/dd" to match what real data looks like now. The fixture's conditions are `(i * 25) << 8`, which is right for day mode. Before the same list is handed to `SetResults(list, true)`, the test must shift each condition right by 8 so it looks like month data. That way the month assertions check placement at the true PSI and don't silently rely on the old scaling.

The progress-arc test sleeps 700 ms and then expects the sweep to be between 1.7 and 4.3. The timer adds 0.6 degrees per 100 ms tick, so at most 7 ticks can occur in 700 ms, which gives the upper bound. The lower bound assumes about three ticks fire, and a busy machine may deliver fewer. I'll lower it to 0.5, so the check only requires that at least one tick ran. That still proves the arc advances while the run is in progress, without making the test depend on timer punctuality.